The databases picker in the Find Invalid Objects view no longer matches the reworked beak flyout panel. The panel now sets its beak position differently, so this view has to follow. Also, when the flyout opens, keyboard input does not reliably reach the database selection control inside it, so the user has to click into it before typing. Opening the flyout should place the beak level with the button, as it does today, and should put keyboard focus straight into the selection control.

Right now DatabasesView builds a BeakFlyoutPanel and calls its SetBeakPosition method twice. The first call passes 0 as a starting value at construction. The second, when the flyout is shown, passes the button centre converted into the parent's client coordinates. The beak flyout panel is being reworked in other files so that the beak position is a settable property, and I change both call sites to assign that property. The values stay as they are: 0 at construction, and the same PointToClient-derived Y when showing. That keeps the beak lined up with btShowBeakForm. The reworked type or something it depends on probably lives in the Devart.SytaTor.FindInvalidObjects namespace, so I add that using. I still need to check which symbol actually needs it.

After ShowBeakForm the view calls tableEditForm.Activate(). Activate brings a window forward, but that does not put keyboard focus on the control, and the comment says input should go to the selection control at once. Calling Focus() on tableEditForm targets the control itself. I keep the call after ShowBeakForm, because a control that is not yet visible cannot take focus.

Sizing stays as it is: Height follows Parent.Height and Width is the scaled MinimumSize width. Any other callers of SetBeakPosition elsewhere need the same update. A test should check that after the flyout opens, the beak position equals the button centre in parent coordinates, and that tableEditForm holds focus.